The quick-play integration test, the one where two players join the same solo room and one hands their seat to the server, is slow or stalls. It waits on the server's kasho window at whatever length production uses, while the fixture already shortens bot moves and round continuation. The test also still writes timestamped trace lines to a file under /tmp after nearly every statement, left from chasing that stall. The suite should run the kasho window at a test-friendly length, and this test should no longer write anything to the filesystem.

The shared ServerFixture builds the server with Server.Program.Build and an options callback. That callback already shortens two timings for tests: BotMoveMs is 20 and RoundContinueMs is 200. KashoWindowMs is left alone, so any step where the server holds a kasho window open runs at its configured length. I am not pinning down the default here. The test playing a full turn through a Fenverel table is probably where that window stalls things, most likely around the bot seats and the seat B hands back to the server.

The quick-play test still carries diagnostic lines. After almost every statement it appends a seconds-and-milliseconds timestamp and a marker like "L223" to /tmp/h22.log. They were there to find which await was dragging. They write to a fixed path outside the test's temp DataFolder, build up across runs, and assume a /tmp that may not exist on every runner. Now that the cause is known, they should go, and the test body should be left as it was: sign up quick-a and quick-b, Quick into the same room, watch it for matchStarted, Leave for B, Join for A, resync, resume, play A's turn out, then open the match on a Phone so the first table gets Lost with MATCH_OPENED_ELSEWHERE.

For the fix itself, I set KashoWindowMs to 300 in the same fixture callback, next to the other two timings. Doing it in the fixture means every test sharing the server gets the short window, matching how BotMoveMs and RoundContinueMs are handled. The alternatives are worse. Raising the timeouts inside Until would hide the delay and keep the suite slow. Skipping the turn play would stop the test from covering the drawing and throwing that exists to check NOT_YOUR_TURN afterwards. I pick 300 so it is short enough not to drag but long enough that the window still actually opens and closes during play. Going near zero could quietly skip the path that other tests probably depend on.

There are edge cases. The do-while that plays A's turn loops while CurrentSeat is 0 and waits each time for table.Latest to change. If the kasho window expires between A's moves, the seat could move on early. 300 ms is still much longer than the test's own round trips, so that should hold, though whether a kasho can fire inside A's turn is worth checking. Other tests using the fixture may time things against the window too, and they need a look to see whether they assumed the longer default.

Nothing else in this file needs to change. The option name has to match a real property on the server's options type, which I take to exist already because the server reads it. If it is new, the server side has to honor it at the point where the window is scheduled.

In the tests, this one should pass within its Until limits with the shorter window, and it should still pin down what matters. Both players land in the same room Id. Leave clears B's live match while A's Read still shows the matchId. Resync brings a view and resume reports true. A second device joining with success true makes the first table lose with MATCH_OPENED_ELSEWHERE. Running the suite should leave no h22.log behind.